The player's car class has an unclear name, Zalvavel, that says nothing about what it is. Every script and test that reaches the player car through its static Instance has to use that name. The class should carry a clear, descriptive name so the code reads plainly, with no change in behaviour.

MouseDrag rotates the wheel sprite from the drag distance and writes a clamped steer value into Zalvavel.Instance.SteerInput. When the press is released, it resets that value to zero. Steer, ArrowSteers, NitroSprite, SmoothFollow, GameStartCamera, LapTrigger, TimeTrialManager, KnockdownManager and the race and menu tests all reach the player car through the same static. I'm renaming the class itself to PlayerCar and keeping the static Instance field. A wrapper or alias would leave two names for one thing, so I'm not adding one.

Every reference has to move at the same moment, or the build fails. That includes the two SteerInput writes in MouseDrag. The prefab and scene script references probably follow the file's GUID, but the move should be checked to be sure it keeps the GUID. The steering maths and the clamps stay as they are. The existing race tests, rewritten to use PlayerCar.Instance, should still pass: steer input follows the drag, and it returns to zero on release.